Opening the settings menu currently crashes, because the SettingsView constructor throws NotImplementedException. The menu should show its rows of options: main menu, sound, tutorial, language, leaderboard and rate. Each row should run its action when tapped, so players can change settings instead of hitting a crash.

Right now the SettingsView constructor calls the base constructor with the margins and GetMenuTitle, then throws. So any screen that builds the settings menu fails. The handlers and text getters it needs already exist: OnMainMenu, OnSoundToggle, GetSoundText and the rest. So does CreateSettingsItem, which takes a running index by ref and builds one row. SettingsItemView now makes a 176 by 36 button that calls its action on click, so each row is a clickable item.

I give _updateActions a fresh list first, because CreateSettingsItem probably registers text refreshers there for the toggle rows. Otherwise it would hit a null. I put the rows in one container scaled by ContentScale and offset from ContentX and ContentY by 17 and 45 units, so they sit below the title strip and are centred on the 210-unit menu back. Without the container, every row would need its own scaling. I call CreateSettingsItem in the order the menu should read. A test should check that construction no longer throws, that six rows exist in this order, and that tapping each row calls its handler.